The recent-projects list kept in user settings is a plain list, so anything bound to it never hears when entries are added or removed. A menu or view of previous projects stays stale until it is rebuilt. The list should notify its observers whenever it changes.

The settings class exposes prevProjects as a List<PrevProject>, serialized as XML and created lazily when the stored value is null. A List raises no collection-change events. When opening a project moves an entry to the front, nothing bound to the list is told. I'm switching the property type to ObservableCollection<PrevProject> rather than raising a manual refresh after each edit. That way every caller gets notifications without extra code, and the XML serializer should still handle the type. I will still check that previously saved settings deserialize cleanly.

ObservableCollection has no RemoveAll. The project-opening code has to collect the matching entries with a case-insensitive path comparison, using ToList so the collection is not changed while being enumerated, and then remove them one at a time before the Insert at 0. A test should confirm that reopening a path removes its duplicate and puts the entry first.